Several classes carry their own copies of the same small JSON helpers: read a key as text with a fallback, and turn text into an int with 0 on failure. The notice parser also still accepts a bare JSON array, a form the controller's "notice" answer does not use; its answer always holds the notices under "data". The parsers should share one reader and one number rule, and accept only the real answer shape, so the behaviour stays in one place.

Today ParseNotices calls JsonMapper.ToObject on the text. If the result is not an array, it drops down to "data". It then fills each NoticeDataCtrl through two private helpers. GetString returns item[key].ToString() when the key is present and non-null, and string.Empty otherwise. ToInt runs int.TryParse and falls back to 0. ServerList already has a near-identical Get, and its TryParseInt32 has the same TryParse body. SuperSDKData has a third Get that takes a fallback value. The roles parser in ServerList also accepts a bare array or "roles". So the tolerance for arrays is a pattern repeated across parsers, not a real feature of the protocol.

I'll make ServerList.Get public and static, with an optional fallback that defaults to "", and add a static ToInt32 that TryParseInt32 delegates to. HttpHelper and SuperSDKData then call these, and their private copies go. A separate shared utility class would also work, but ServerList is already where this logic lives and where other callers look. Per field the results stay the same: a missing or null key gives an empty string, and a non-numeric id or optype gives 0. One thing does change: an answer without "data", or a bare array, is no longer handled. How LitJson's indexer fails on a missing key still needs a look, to see how that failure reaches the caller. The class comment and the roles comment should say the object-only shape. A test should feed an object with a "data" array. It should check that each field maps through correctly, that absent fields become "" and 0, and that a non-numeric id becomes 0.